The scale for the Deposit decimal parameter is worked out by hand, by pulling bits out of the raw decimal representation. This happens in the insert and update paths of the indent payment mode model, and again inline in the advanced invoice payment mode code. It is hard to read, easy to get wrong, and written two different ways. We want the Deposit scale taken from a standard, readable framework source, the same way everywhere. The stored value and its fractional digits must not change.

Today both the insert and update commands here add a Deposit parameter as Devart SqlType.Decimal with precision 18. They set its scale by calling a private helper, GetDecimalScale, which shifts and masks the flags word from decimal.GetBits. The other payment mode code repeats the same expression inline. Nothing is broken. The problem is that the bit layout of System.Decimal is obscure, the logic lives in two places, and a reader has to trust a comment to know what it does.

System.Data.SqlTypes.SqlDecimal already exposes the scale of a decimal through its Scale property. Building one from the value and reading Scale gives the same byte as the mask, but says what it means and uses a type made for SQL Server decimals. I prefer calling it directly over keeping GetDecimalScale as a thin wrapper, and over pulling the helper into a shared class. The expression is one line and needs no extra type. Once both call sites here use it, GetDecimalScale has no callers in this class, so I delete it. I'll check the rest of the project in case anything else calls it. The other file needs the same substitution in both of its places.

The values themselves stay as they are. Convert.ToDecimal(Deposit) is still used here, so a null or non-decimal Deposit converts exactly as before. A test should check that the parameter's Scale matches the value's own scale for cases like 12.5m, 12.50m, 100m and 0m. Trailing zeros must stay significant, and the stored deposit must round-trip unchanged.